The Model Library panel tests build their sample models inside the install root's own library folder (bin/models) and clean up there. That folder is also where the shipped library lives, so running the tests overwrites or removes the models the product ships with. The tests should build their library somewhere of their own and point the simulation program's preferences at it, leaving bin/models untouched. There should also be a check that on a fresh home the panel still shows the shipped busbar model, and that setting a library root writes it correctly into the preferences file.

Right now `_models` in the add-in tests is the install root's models folder, resolved as `..` plus `models` from the test's base directory. `Part()` writes a preferences file with only `general.units=SI`, so the panel falls back to the library in the install root, which is exactly where the tests put their fixture models. Teardown probably deletes `_models`, which means the shipped library is removed along with the fixtures. The same pattern appears in the other model library tests, which write under `CsPaths.CsRoot/models` and delete that folder in `finally`.

The cause is that the tests have no library of their own. They borrow the real one. The fix is to give each run a temporary library, a `models-` folder with a short GUID suffix under the temp path, and register it through the preferences instead of the filesystem layout. `Part()` will write `general.custom.modlibroot.values` as the temp library and `general.custom.modlibroot.keys` as the install root, held in a new `_root` field. The panel then reads the user's chosen root, as it would for a real user. I could keep using bin/models and back it up and restore it around each test, but that is fragile if a run aborts, and it still doesn't exercise the preferences path. Redirecting through the preferences tests the real mechanism and leaves the shipped files alone.

The existing assertion for the written keys line currently computes the install root as `_models/..`. Once `_models` lives in temp, that expression points to the temp directory, so it has to use `_root` instead. The other test class needs the same treatment. There the preferences live in a home the test controls: I set `XDG_DATA_HOME` to `Home/.local/share`, so the home resolves to two levels up. In `finally` I clear the variable and delete the whole temp home rather than the models folder.

Removing the models from bin/models leaves a gap: nothing checks any longer that the shipped library appears when no root has been set. So I add a test that never calls `Part()`. It opens the panel on a fresh home, selects Heat Transfer/busbar, and expects the label "Busbar heated by an electric current", which comes from the shipped model. It then picks a folder and clicks Set Model Library Root. The test asserts that the preferences file holds exactly the values line pointing at that folder and the keys line pointing at the install root, and nothing else. Using an exact match pins down that setting a root on a fresh home doesn't leave stray entries and doesn't depend on a file written by the test. Whether the desktop or the add-in creates that file on a fresh home is worth a quick look in the add-in before relying on it.

The header comments in both test classes also need updating. They should say the library is made in a temp location and registered in the preferences, and that the shipped one is left as it is.